When the interface runs in another language, the buttons on the generated dictionary dialogs return their translated caption. Callers that compare against Slovene captions therefore stop working. The dialogs also close even when mandatory fields are left empty. Both should behave the same regardless of language.

Right now `_Gumb_Click` in SplosnaRTF strips "&" from the pressed button's text, puts that into `Me.Tag` and closes the form. With a translation active, the text is something like "Next" instead of "Naprej", so any caller testing Tag against Slovene words breaks. `_Gumb_Click` never checks required fields either. I'll pass the caption through `Prevodi._Prevedi_VSlo` before storing it. That is better than teaching every caller each language, because the dictionary table already maps both ways. I'll do the same in Splosna and in SifrantF4's `_Preusmeritve`, which matches "SHRANI"/"BRIŠI" by caption.

Before closing, a button whose DialogResult is not Cancel should call `Knjigovodstvo._KontrolaObveznihPolj` and stop if it fails. Cancel must still close with empty fields. A test should insert an EN entry, press "Next" on a generated dialog, and assert Tag is "Naprej". Afterwards it should clean up the SLOVAR rows.